Hotspot content loading doesn't actually wait for its asynchronous steps. The nested load routines are driven by hand, and whatever they yield (web requests, waits, other yield instructions) gets thrown away. Loading moves on to the next step before resources such as images or audio have arrived. Each load step should really wait for what its sub-steps are waiting on.

In this hotspot's Load_Step_Async, I step through three enumerators by hand: base.Load_Step_Async, Load_Step_Async_ContentImage, and Load_Step_Async_ContentAudio (the last only when audioPoint isn't null). On each MoveNext I yield null, which drops the value the inner enumerator produced. If an inner step yields a request or a wait instruction, the outer coroutine resumes next frame, never waiting for it. That is probably why content can be reported loaded before it is. The fix is to forward asyncLoadBase.Current, and likewise each inner enumerator's Current, so the scheduler sees the real instruction. I'm keeping the manual MoveNext loop rather than switching to StartCoroutine, because that leaves the existing ordering and structure untouched.

The same pattern appears in the other hotspot types, the shared trigger-image load, the menu load, and the top-level loader that sets loaded. All of them need the same forwarding, or one null-yielding layer breaks the chain. One consequence is that loads now take real time, so code reached before loading finishes (ActivateContent, Unload, close handlers) may meet null triggerIcon, audioPoint, or menuBoxUI. Those places need null guards. A test should start a load whose inner step yields a wait, then assert that the next step does not run until that wait completes.